The throttle pages cannot control the SmartTester's NEM651 socket power, show what the tester measures on the decoder under test, or switch the analog track output. The station interfaces should offer these, so throttle pages can drive them for any station that has them.

At present ITester only offers IsTesterEnabled, and IAnalogTrack is an empty marker interface with no members. Because of that, a view model that holds the station as a plain object has nothing to cast to for the NEM651 socket power or the analog output, and it has no way to read measurements. I am extending the interfaces rather than casting to SolderaSmartProgrammer in the view models. That keeps ThrottleBaseViewModel working against ITester, and it leaves room for other stations to implement these features later. I add IsTesterNem651Enabled to ITester. I also add TesterOutputs as a byte array: motor revolutions per second, then the PWM of AUX0 front, AUX0 rear and AUX1 to AUX8. It is null before the first reading.

Reading is asynchronous, so ReadTesterOutputs only refreshes the values and raises PropertyChanged for TesterOutputs. Then the existing page forwarding picks it up. The device refuses the request while the tester is off, so callers have to expect failure. The programmer model has to implement these members. Tests should pin down the toggle, the order of the outputs after a read, and null before any read.